A tab configured with a drop-down but no highlight button image throws a NullReferenceException. It fails when a tab is selected with the drop-down set, and when the drop-down closes. Such tabs should select and close cleanly, simply having no highlight to move.

When a tab is selected and snaps, the code already guards moving m_objButtonImg with a null check. The very next statement, though, only checks that m_dropDownObj is non-null before calling m_objButtonImg.GetComponent<TweenPosition>(). So a tab with a drop-down but no button image dereferences null there. The closing branch is worse: it sets the TweenPosition "to" on m_objButtonImg with no check at all. Both spots assume the button image always exists, while the surrounding code treats it as optional.

The fix is to guard both TweenPosition writes with an m_objButtonImg null check, in line with the existing snap guard. The drop-down tweeners loop and the maxTime calculation are left as they are. I'm not adding a guard for a missing TweenPosition component. That would be a separate configuration error and would hide other problems. A test should build an MBUiTab with a drop-down and a null m_objButtonImg, then select a tab and close the drop-down without an exception. It should also confirm the drop-down still hides afterwards.